We are moving to a Unity release where the injection attributes (Dependency, InjectionConstructor, InjectionMethod) no longer sit in the Unity.Attributes namespace but directly under Unity. Our classes still use `Unity.Attributes.*` and `using Unity.Attributes;`, so they no longer build against the new package. Classes such as XmlDocument, Schemas, SubmissionBase, StudyFile, GrantedEctdApplication and ISMEctdTemplate need to reference the attributes where they now live. Their property injection, constructor selection and post-build init calls must keep working exactly as before, because much of our logic relies on these injected factory delegates.

Today, each injectable class marks its factory properties with `[Unity.Attributes.Dependency]`, marks its parameterless constructor with `[Unity.Attributes.InjectionConstructor]`, and marks an init method such as `Initialize`, `InitializeStudyFile` or `CreateInstance` with `[Unity.Attributes.InjectionMethod]`. Some files also have `using Unity.Attributes;` at the top. The container uses these markers to fill properties like `CreateXmlElementInstance`, `GetFileService` or `GetSchemas`, to choose the empty constructor, and to call the init method after the build. In the newer Unity the same attribute types live in the `Unity` namespace, so every one of these references fails to compile.

The fix is to retarget each attribute to `Unity`. I could write a bare `[Dependency]` and rely on a `using Unity;` directive. But these classes live deep in namespaces such as VELTATIA.TRS.eCTD.Core.Base.Xml and VELTATIA.TRS.Common.Region.Core.Base.Logic. A partly qualified `Unity.` inside them is looked up through the enclosing namespaces first. If anything in our tree has a `Unity` segment, that lookup could bind to the wrong place or become ambiguous, and I still need to check whether one exists. Writing `global::Unity.Dependency` removes that doubt. It also keeps the explicit, searchable form the old code used, and a bare `Dependency` is a short, generic name that could collide with other types once more usings are in play. So every attribute gets `global::Unity.` and stays otherwise the same: same targets, same parameterless forms.

The `using Unity.Attributes;` directives also have to go, or the files still fail on a namespace that no longer exists. Where a file has that directive, I turn it into `using Unity;`. In XmlDocument that gives two `using Unity;` lines next to each other, which I need to keep an eye on. The attributes themselves no longer depend on any using, because they are fully qualified.

The change is the same in many files across several assemblies: the eCTD core base, Xml, Agents, Framework logic, Region logic and ELNEREN. Every project that still says `Unity.Attributes` has to be covered, including files I am not editing here, or the build breaks. The package references for Unity in each project probably need to move to the version that ships the new namespace. The container registration code may also touch APIs that moved, and that needs a look.

The main risk is silent. If a class ended up compiled against a different attribute type than the one the running container looks for, it would still build, but the properties would stay null and the init methods would not run. Some callers hide this: AutoTitleModule uses `GetServiceHelper?.Invoke()`, and the ISMEctdTemplate comment says the repository is null if the factory is missing. Others would fail later. XmlDocument's `Initialize` sets `Handle.XmlResolver = Resolver`, and StudyFile's `InitializeStudyFile` parses FileName, so a skipped injection method changes behaviour without any error.

A test should resolve a few of these classes, at least XmlDocument, Schemas, SubmissionBase and StudyFile, from a container configured the way production configures it. It should check three things: the `[Dependency]` Func properties are non-null; the marked method ran, for example FileName parsing happened in StudyFile, or the event log was created by `CreateInstance`; and the parameterless constructor was the one chosen.